When shader parameters are generated for MonoGame, every non-texture element gets a default of zero. As a result, a matrix parameter begins as all zeros and DiffuseColor or ColorScale begins as black, so anything drawn before the game sets them is invisible or collapsed. The defaults should be usable: identity for matrices, white for those colour parameters, and zero for everything else.

The writer loops over param_counts_[i] elements for each parameter and writes the same element header for each one. The last thing it writes per element is a float value, and that value is always 0f. Other parts of the code only push values that have changed, and MonoGame effects keep each parameter separately, so some parameters may never be assigned. Those keep the serialized zero. That is probably why the output goes black or vanishes. I decide the default per parameter instead. If the name is "DiffuseColor" or "ColorScale", every element gets 1f. If the count is 16, I treat the parameter as a 4x4 matrix and write 1f where e % 5 == 0, which puts ones on the diagonal. All other elements stay 0f. Texture parameters go down the same path and are affected only if one of these rules matches. A 16-element array that is not a matrix would also get a diagonal, and I accept that.

This file fixes only part of the problem. The shader-switch path also has to be changed so that it marks every register dirty through EnableParamChange(Register.All) whenever the shader changes. Texture binding has to write the texture into the effect parameter too, because Apply overwrites the sampler. A test should check that a freshly built effect reads back an identity matrix for a 16-float parameter, 1s for DiffuseColor, and 0s everywhere else.